The questionnaire admin grid has two problems. When a questionnaire name contains characters such as &, #, spaces or an apostrophe, the preview icon opens the preview page with a broken or truncated name, or does nothing at all. Saving sequence numbers crashes the whole page if any row holds non-numeric text. Preview should work for any name, and a bad sequence entry should not stop the other rows from saving.

The preview image's onclick builds a URL by pasting qn_name straight into a query string, and that string sits inside a single-quoted JavaScript literal. A name with & or # splits or cuts off the query. A name with an apostrophe ends the literal and breaks the script. I'll URL-encode the name with HttpUtility.UrlEncode. UrlEncode leaves the apostrophe as is, so I'll also replace it with %27. A null name would make UrlEncode and Replace throw or misbehave, so I'll fall back to an empty string. The preview page probably reads qn_name through Request.QueryString, which decodes it again, but that still needs a quick check.

In the save loop, Convert.ToInt32 on txtQN_SEQUENCE.Text throws FormatException or OverflowException, and one bad row aborts the whole update. The validator on the control may not always run, for example when the client script is off. I'll switch to int.TryParse and skip that row with continue. A missing or empty textbox still saves 0, as it does now. Tests should cover a name with &, an apostrophe and a space, a null name, and a grid where one row is non-numeric and the other rows still update.